The run animation speed gets stuck at its cap. Once the runner has been fast enough to reach MaxRunSpeed, the clip keeps playing at that speed even after the runner slows down. It can also briefly play faster than the cap. The clip should always follow the current move speed, capped at MaxRunSpeed.

Right now Run() only recomputes speed_Run while the value stored from the previous call is below MaxRunSpeed. In that branch it becomes (PLC.MoveSpeed / StartUp_RunSpeed) * RunStraight.speedAnimation, and otherwise it is set to MaxRunSpeed. The test looks at the old value, not the new one, which causes two faults. The first call that crosses the limit writes an uncapped value to the clip for that frame. After that, speed_Run sits at MaxRunSpeed and the ratio is never evaluated again, so a later drop in MoveSpeed, such as a slowdown or a fresh run, never reaches the animation.

The fix is to compute the ratio on every call and then clamp it: if the result is above MaxRunSpeed, use MaxRunSpeed. Mathf.Min would do the same job, but a plain comparison matches the existing style. The documented case still holds: with a MaxRunSpeed of 0, any positive ratio ends up at 0. A test should check three things: speed rising past the cap lands exactly on MaxRunSpeed with no overshoot frame, a later drop in MoveSpeed lowers the clip speed again, and MaxRunSpeed of 0 gives 0.